Converting a project, plus the other jobs that push a whole history through Mercurial, runs very many hg commands. Each one currently starts its own process, which makes these jobs slow. A job should be able to run all its commands through one Mercurial process that stays running, and get the same results and errors as now.

Some other problems need fixing at the same time:
- When another process holds the repository lock, the error looks like any other command failure, so callers cannot react to it.
- Renaming only records a move that has already happened. It cannot move the file itself.
- Files listed as clean are reported as normal.

At present `Run` builds a `ProcessStartInfo` for hg and starts the process. The working directory is the repository if that folder exists, and the temp folder otherwise. `Run` then collects stdout and stderr and, still inside the process block, turns a non-zero exit code into an exception unless `ignoreErrors` is set. A stderr containing "case-folding collision" becomes `HgCaseFoldingException`. One containing "abort: error:" becomes `HgConnectionException`. Anything else becomes `HgCommandException`. Every call therefore pays for a process start. A conversion that replays each revision runs thousands of these calls.

The new per-thread command-server scope, `EnableHgPipeMode`, gives me a running server, or null when no scope is active. I split `Run` so it first works out the folder and then picks a path: if `EnableHgPipeMode.Server` is non-null, the command goes through `server.Run(folder, args, input)`; otherwise it goes through a new private `RunProcess`, which keeps the old process code. I move the error classification out of the process block into `Run`, so both paths raise exactly the same exceptions. If the check stayed where it is, the pipe path would silently return failed results. Calling the server in place of `Run` at each call site would spread the choice everywhere, and callers that never open a scope would still need the old path. `RunProcess` now takes the resolved folder, so its trace line logs the real working directory rather than a possibly null repository.

With a long-lived server and other tools touching the same repository, lock contention becomes something callers should handle specifically. It might mean retrying, or resetting the pipe so the server releases what it holds. So I add `HgLockTimeOutException` for stderr containing "timed out waiting for lock". It derives from `HgCommandException`, so existing catch blocks still catch it. I check for it after case-folding and before the connection check.

`Rename` always passes `--after`, which only records a move the caller has already done on disk. The conversion code wants hg to move the file itself in some places. I decide from the disk instead. If the old file is gone and the new one exists, the move has happened and I pass `--after`. Otherwise I run a plain `rename`, which moves the file. When both files exist, the plain rename is what runs, and hg will probably refuse rather than overwrite. That seems the right outcome, but it needs a look at the callers. Both paths are combined with `repository`, so a null repository would fail there; I should check that no caller passes one.

The status parser sends any unknown code to `Normal`, including 'C' from a status run that asks for clean files. I add a `Clean` member and map 'C' to it. Callers that want to tell unchanged tracked files apart can then do so. Any code that switches over `FileStatus` exhaustively should be checked for the new value.

Tests should pin down several things:
- Commands run inside a pipe-mode scope give the same output and exit codes as the process path.
- A failing command raises the same exception type on both paths.
- Lock-timeout stderr maps to the new exception.
- `Rename` works both when the file is already moved and when it is not.
- A status of 'C' comes back as `Clean`.

The conversion test on a small project should show the history copied intact with one process per job.